When a user picks a file to locate a missing recording and that file can't be imported (for example, it no longer exists), the locate command fails with an unhandled exception. The user should instead see a clear error message, and the recording should stay as it was.

Right now the locate command in LibraryViewModel picks a file and then calls FileImporter.ImportAsync, sets SelectedRecording.Recording.Source, and calls Session.MarkDirty, all with no error handling. If the picked path is gone or can't be imported, the exception escapes the async command. The user gets no feedback, and the failure may crash the app or be silently swallowed, depending on how the command surfaces it. I'll wrap the import, the assignment and MarkDirty in one try block. Any exception should be reported through AppServices.Dialogs.MessageAsync with the title "Could not locate recording" and the exception's message. Keeping the assignment inside the try means the source is only replaced after a successful import, and the session is not marked dirty on failure.

In the existing library test, right after a successful locate, I'll queue a pick of a nonexistent "gone.wav". The test should expect the error dialog, press OK, and assert that the recording is still not missing. That pins down that the earlier valid source survives a failed locate.